Code that checks the multi-user role names the "not in a session" state in several different ways, such as None, Standalone, Offline and Disconnected. The client role is also named inconsistently. There should be one clear name for each state, so that every session check means the same thing and is easy to read.

Right now the remote-manipulation start takes a before-snapshot of `ObjectsToManipulate` when `Role != MultiUserRole.None`. The end path logs the undoable after-state only when the role is `ClientAttached`. Other systems ask the same "are we in a session" question but use other members: hierarchy, controller updates and realignment use `None`, the manipulation mediator uses `Offline`, scene deletion uses `Disconnected`, and selection uses `Standalone`. Having several spellings for one state invites checks that quietly disagree. So I am moving all of them onto a single `NotInSession` member, and using `Client` for the client role.

I keep each condition's logic the same and only replace the member it compares against. The start snapshot still applies to any in-session role, and logging is still limited to the client. The enum definition and every other reference probably need the same update so the build stays clean. A test should check two things. With `NotInSession`, no snapshot is taken and nothing is logged. With `Client`, ending a manipulation logs an action whose before-state matches the snapshot taken at the start.